The camera-settings view model, and several sibling view models such as the stack order and MCXL device configuration ones, are each defined in two places in the same namespace. The two definitions clash, each declaring members the other also has. The project should build with exactly one combined class per view model. Every property, the update logic and the subclass initialisation hook should exist once and behave as before, so screens bound to volume, custom sound and the other camera settings keep working.

Right now _SiCConfigCCTCamInfoViewModel is declared here as a complete abstract class deriving from SiCGeneratedDataViewModelsListBase<SiSConfigCCTCamInfo>. The other file declares the same type with overlapping members, including a _volumeLevel field, an empty Initialize hook and its own OnUpdate. Two full declarations of one type cannot coexist. So I will make both declarations partial and let each member live in exactly one part. The other part already names the base class. The base list here can go, since one part stating it is enough, and if both stated it they would have to match.

Then I sort out the duplicates. The other file keeps Initialize, so the empty Initialize in this file goes. Its OnUpdate goes, so the OnUpdate here, which copies SiSConfigCCTCamInfo into the properties, stays as the only one. The _volumeLevel field stays here while the VolumeLevel property from this file goes. I need to confirm that the other part still defines VolumeLevel with the same change-notifying setter. The same goes for CustomSoundText, whose property and _customSoundText field I remove here. The stack order and MCXL view models get the same treatment, with their duplicated properties stripped from one part.

The risk is dropping a member from both parts, or leaving one in both. A build catches duplicates but will not catch a property name that quietly disappears from bindings. That is probably worth checking against the XAML. A test should run OnUpdate on this view model and check that PlaySound, VolumeLevel, CustomSoundText and IsCameraAutoStartEnabled are still present. It should also check that each raises PropertyChanged once on a real change and not at all when the value is unchanged.